Several UI test classes each carry their own private copies of the same window helpers: finding a newly opened form, running code on a window's thread, and walking child controls or reading properties. Those copies should live in one place. Also, when a form does not open, the failure should list which forms are open.

This test file has its own private NextForm. It waits through CoreFixture.WaitFor for a visible form, with a created handle, whose type name matches. On failure it reports only "<type> did not open". Other test classes repeat the same NextForm, and some also repeat On/On<T> (an Invoke retried while the handle is being recreated), Descendants or All (a recursive control walk), and a reflection Property reader. One of them also carries a private Online check.

I am putting these into one shared internal static class. Callers bring it in with a using static directive, so call sites stay the same, except for renaming All to Descendants. Making them extension methods or a base class would mean touching every caller's code.

While moving NextForm, I am making its failure message also list the titles of the forms that are open. A test timeout then shows what actually came up.

The Online helper is being replaced by core.PumpOnline(), and I still need to check that this method exists on the fixture. This file only needs its copy deleted and the directive added. Behaviour should stay the same, so the existing tests passing is enough to confirm the move.